Signing in crashes or misbehaves when the back end is unreachable, returns an empty or non-JSON body, or refuses the request without giving an error. Any of these cases should come back to the caller as an ordinary failed sign-in with a readable message, not an exception or a null session.

Right now the token request blocks on task.Result, reads the body with ReadAsStringAsync().Result, and deserializes it straight into an AuthenticationSession. If the host is out of reach, task.Result throws an AggregateException. An HTML error page makes JsonConvert throw. An empty body probably deserializes to null. A non-success status whose body has no error field yields a session that the later "null or empty Error means success" check treats as a real sign-in and writes to the store. I'd rather not push exceptions up to callers. Instead I catch AggregateException and JsonException around the fetch and parse, then substitute a session with Error "server_error" and a short description.

The null check on authenticationSession has to come first so response is only dereferenced once it exists. A session is null whenever response is null, because the exception hits before assignment. A test should cover four cases: an unreachable server, an empty body, a non-JSON body, and a 4xx/5xx response with no error field. Each should return that failure, and none should store a session.